When switching to another database fails, the status bar still shows the old database name, even though the old connection is already closed and the current path may already point to the new file. The status bar should show no database after such a failure, so users aren't misled about which database is active.

In both places where the database is switched, the code sets the new current database path, builds a DaoConnection, calls CloseDataConn, then OpenDataConn, and only after that writes the current database into dataPane on the status bar. The whole block sits in a try whose failures end up in a message box. If OpenDataConn throws, the old connection is gone, but dataPane.Text still holds the previous name, so the status bar is now wrong. The comment above the try already admits the path may have changed after a failure. It should also say the old connection is closed and the status bar shows no database.

The simplest fix is to clear dataPane.Text right after CloseDataConn in both paths, before opening. On success the existing update overwrites it. On failure it stays blank. Restoring the old name in the catch would be wrong, because the old connection is closed and the path has moved. A test should force OpenDataConn to fail and check that dataPane.Text is empty, and also check that a successful switch still shows the new database.